On the X-R chart analysis screen, a failed search gives no feedback. An empty combo selection, a group count that is not a whole number, or a failed query all end in silence. The chart stays empty or goes blank, and the user cannot tell why. Picking a spec whose lookup fails is just as quiet: the old limit values stay in the boxes, and a later search may use them. Users want to see an error message with the reason whenever a search or spec lookup fails. Reloading the spec list is routine and should not count as an error.

Today both the search handler and the spec-selection handler on this screen wrap their work in try blocks whose catch is empty. In the search, the combo values are read with "as" casts and dereferenced directly, so an empty equipment, item or spec selection throws a null reference. Convert.ToInt32 on txtSPC_GroupCount throws on text that is not a whole number. Either way the catch swallows the exception and the user sees nothing. The spec handler works the same way. If the query returns no rows, ret[0] throws and the previous spec's limits silently stay in the text boxes.

The fix that matches the rest of the app is to catch Exception and show it through DXMessageBox, with the same Korean "데이터 조회에 실패하였습니다." text plus ex.Message and an error icon. The sibling analysis screens get this same treatment, so the pattern stays consistent. I could add a validation check for each field before the search instead. But the catch already sees every failure, including query errors, so surfacing it there covers everything at once. The comments that say "swallowed" need to change to say the failure is shown.

The edge case is the spec handler. It also fires whenever the spec list is reloaded after an item change, and at that moment SelectedItem is null. Once the catch shows a message, that routine reload would pop up an error. So I return early when cbSpec.SelectedItem is null, before touching the cast. A real pick then fills the limits again. An empty query result still throws and is now shown, which is the intended behavior. In the search, the null-selection cast still throws, but it now surfaces as a message. That is acceptable.

The other analysis screens need the same change: auto and manual, X chart and R chart. Tests should confirm four things. An empty combo or a non-integer group count produces the error box. Reloading the item and spec lists produces no box. Picking a valid spec fills all five limit boxes. A spec whose query returns no rows shows the error.